The issue-return wizard pages should build and keep reacting to the view model's Error and Info changes. The calls that hook and unhook those handlers are not resolved cleanly against IssueReturnWizardViewModel. Without them, navigation off these pages stops working.

In OnBindingContextChanged this page detaches OnIssueReturnErrorChanged and OnIssueReturnInfoChanged from the current ViewModel, calls the base method, and then attaches them to the new ViewModel. Each call is null-checked. The helper calls rely on the compiler working out the view model type for the lambda `m => m.Error` from the receiver. That inference probably fails or is ambiguous for these helpers, so `m` is not understood as IssueReturnWizardViewModel. The exact cause in the helpers' signatures still needs a look.

I could cast ViewModel or reshape the helper signatures. Passing IssueReturnWizardViewModel as an explicit type argument is smaller and leaves the detach-then-attach order and the null checks untouched. The sibling wizard pages use the same pattern and need the same edit. On the pages that pass `weakListener: false` by name, I write false positionally.

A test should confirm the page builds. It should also swap the binding context and check that the old view model has no handlers left and the new one has exactly one per property. Finally, it should check that changes to Error and Info still reach the handlers.